The WaMTest sample page wraps every serial number it passes to WaM.SaveMarkToFile in Convert.ToUInt64, even though each one is a plain literal such as 12345, 56789 or 2222. This makes example code that people read and copy look as though a runtime conversion is required. The calls should pass the serial numbers directly, so the sample reads cleanly and shows the simplest correct usage. The files it writes should stay exactly the same.

Right now each SaveMarkToFile call in the try block wraps an int literal in Convert.ToUInt64. That is a runtime call whose only job is to widen a non-negative constant. The parameter is probably ulong, given how the sample calls it. C# already converts a constant int expression implicitly to ulong when the value is non-negative, so 12345, 56789 and 2222 can be passed as they are. The same serial numbers go to the same paths, so the .plt, .eps, .wmf, .emf, .bmp, .tif and .png outputs should not change. The comment about 2222 being shared across formats stays accurate. The Benchmark call and the catch of Orbid2DMILib.WaM.WriteAMarkException are untouched.

The risk is overload resolution. If the library also offers SaveMarkToFile taking int, long or another integral type, a bare literal would bind to that overload instead of the ulong one and could behave differently. I still need to look at WaM's overloads before relying on this. If such an overload exists, a ulong literal suffix would be the fallback instead of a bare number. Negative or out-of-range values would not convert implicitly, but every value here is a small positive constant. To check the change, I want the page to compile and each output file to come out byte-identical to what the current code produces for the same serial number.